The "constrained tasks only" board toggle misses tasks that get a ready-after date only from their work package. A task with no ready-after of its own, no predecessors and no operation requirements is hidden, even when its work package says it cannot start before a given date. The toggle should treat an inherited ready-after like the task's own, so the board shows every task that is really constrained.

Today `PassesBoardToggles` checks `task.ReadyAfter.HasValue` directly, so it sees only the task's own field. The scheduler already seems to resolve the effective ready-after date through `ScheduleSemantics.GetReadyAfter(task, workPackagesById)`, which probably falls back to the work package. I want the toggle to use that same helper so the board and the scheduler agree. Copying a second fallback rule into the view model would risk the two drifting apart. For that, `PassesBoardToggles` needs a work-package lookup keyed by id. The bar-filtering code around line 184 seems to already have a `workPackages` dictionary in scope, so I pass it through. I should confirm its type matches `IReadOnlyDictionary<string, WorkPackage>` and that its key comparer matches how tasks store `WorkPackageId`.

For the test, I let `CreateViewModel` take an optional callback that shapes the workspace before the view model is built. That callback adds a work package "wp" with `ReadyAfter = Monday` and points the "active" task at it. With `ShowConstrainedTasksOnly` on, the bars should be exactly "active" and "after". That checks that the inherited date counts and that the task which was already constrained still shows.